When two client registration screens are opened at the same time, both get the same next client code. Today the second save fails or collides on that code. It should save successfully under the next free code, so concurrent users don't lose their work.

The client form fills in its code when the screen opens, probably from ObterProximoCodigo. A second form opened before the first one saves gets that same number. On save, Inserir takes the code as given, so the second insert clashes with the first. It probably fails on a uniqueness rule, or it would duplicate the code. Taking the code only at save time would change what the user sees on screen. So I'd rather have Inserir notice that the code is already taken and move to the next free one before writing, then report success. The record's Id stays the key that callers use to read it back.

The test in ClienteTests should build a second client, set its Codigo to the saved one's, and insert it. Inserir must return true. Reading the second client back by Id must show a Codigo different from the first. I still need to check whether anything else depends on Inserir keeping the code exactly as given.